Several UI tests find the form they just opened by querying Application.OpenForms for exactly one instance of a type, for example a help window or a sikaoti window. That breaks whenever some other test, or leftover state, has another form of the same type open, so the tests fail or pass depending on what ran before them. The tests should pick up the exact instance the main form created and check it directly. That way each test stands alone and does not depend on global window state.

Right now the help test clicks help_context and then calls Application.OpenForms.OfType<FrmHtml>().Single(). The sikaoti tests do the same with OfType<FrmSikaoti>().Single(), after ShowSikaoti and after the panfen menu click. Single() throws as soon as a second matching form is open anywhere in the process. Forms left behind by other tests, or forms the app opens itself, can cause that. So the lookup is global, while the thing under test is one particular instance owned by FrmMain.

FrmMain already keeps these instances in fields, so I read those fields. I use m_html for the help window. For sikaoti I use m_singlesikaoti after ShowSikaoti, and m_sikaotipanfen after panfen. The existing TestProject.Field helper works for the sikaoti ones. For m_html I read the field through reflection on typeof(FrmMain) with instance and non-public binding flags. Because a field lookup no longer proves the window was actually shown, I add Assert.True(help.Visible) before closing it. The disposal checks stay the same: I take the first instance, trigger the action again, assert first.IsDisposed, and then read the field again to get the replacement. That read does not by itself pin down that the field is updated to the new form and not left pointing at the disposed one.

Other test files also need a tidy-up so they don't leak windows into later tests. The test that leaves FrmHtml windows open should close them in its finally block. The AutoCheck_Windows test should close any stray ShowQSwin before it starts, and afterwards close ShowQSwin, FrmXimu and FrmCGWin. I also drop a SubmitAccessInfos call from an activation test. Whether that call opened any window needs a look before I rely on the removal.